When no Qi message is captured during the first ten-minute FOD wait, the test case crashes instead of finishing. The check that decides whether to extend the wait calls Last() on an empty message list. An empty capture should simply skip the extension, and the test should carry on.

After the first waitforvalidMsgsFOD-style wait, the code decides whether to wait again by looking at ObjComm.m_StrmSrv.QiMsgList.Last().msgType and comparing it with MsgType.PhaseCtrlMsg. If the transmitter never talked, or the list was cleared, Last() throws InvalidOperationException and the whole test case aborts. The extension logic assumes at least one message exists. I'll add a QiMsgList.Any() guard at the front of the condition. Because of short-circuit evaluation, an empty list then reads as "not still delivering power," and the extended wait is skipped. LastOrDefault with a null check would also work, but Any() keeps the expression readable. It also matches how the same fix goes into the sibling test cases (QIDecode, QIdPkt, TEXT_MSG, ControlError and others).

There are still fragile spots inside the block. FindAll(...PowerTx).Last() can throw if no PowerTx phase is found, and that needs a separate look. A test should run with an empty QiMsgList and assert that no exception occurs and no second wait happens. A second case should keep a PhaseCtrlMsg as the last message and confirm the extension still happens.